When someone types an empty or non-numeric value into the resolution fields or a limit field of this settings window and confirms, the parse fails with an unhandled FormatException instead of a friendly message. Bad input should show a "Format Error" message, leave the dialog open with the text exactly as typed, and skip saving, so the user can simply correct it.

Today the resolution handler calls Double.Parse on ccControl, crControl and linControl and writes each result straight into the globalVar resolution arrays for chanNum. It then goes on to write those values to the registry under the "ModuleResolution" key built from slotStr. None of this is guarded, so empty or non-numeric text throws out of the click handler. The limit OK handler calls UpdateLimitSettings(chanNum, slotStr) and then Close(). That parse probably lives inside UpdateLimitSettings, and its FormatException escapes the same way. Sibling dialogs handle this by catching FormatException around the update and showing a message box, so I follow the same pattern here: same caption, same exclamation icon, and ex.Message as the text.

For resolution, I wrap the three parses. On failure I show the message and return, which skips the registry write and the rest of the handler. For limits, I keep Close() inside the try so it only runs when UpdateLimitSettings returns normally. I catch only FormatException so other failures are not hidden. I still need to check whether UpdateLimitSettings sends or saves anything before its parse can throw. A test should enter non-numeric text in each box and assert that the message appears, the dialog stays open, the typed text is kept, and nothing is written to the registry.